The remote order export code is cluttered with redundant casts: decimal quantities and amounts are cast to decimal again before formatting, `-1` is cast before multiplying, and nulls and objects are cast to their own types. The noise makes the unit conversions (pounds to tons, DFD sign flips) harder to read and review. I want these expressions simplified with every exported string staying exactly the same, so downstream accounting and ERP imports are unaffected.

In the weight and price helpers, values such as `ol.M3stk / 2000`, `ol.Net / 2000` and `ol.BaseAmount / ol.M3stk` are wrapped in `(decimal)(...)` before `ToString("0.00")` or `"0.000"`. This only works as a no-op if `M3stk`, `Net` and `BaseAmount` are already decimal. The sibling export code with `(decimal)(-1) * orderLine.BaseAmount` suggests they are, but I still need to confirm the property types. If any of them were double, dropping the cast would change rounding and formatting, and that is exactly the regression I must avoid.

I'm removing the casts and not introducing a helper for the pounds-to-tons step. The goal is readability with identical behaviour, and a new abstraction would widen the scope. The same cleanup applies to the other export writers: `-1 * decimal` and `(cond ? -1 : 1) * decimal` still promote the int to decimal, so the signs and the "#####0.00" output with the comma-to-dot replacement stay the same. Passing plain `null` to `ManagerLibrary.LogEventIntoDatabase` is fine only if no overload becomes ambiguous. The compiler will catch that. Calling `Read(1)` directly on a new `Unit` assumes `Unit` exposes it, probably through `PersistentObject`.

Division by zero behaves as before, including the existing early return of "0.000" when `Net` is zero. A test should pin exact strings across the Pounds and non-Pounds branches, for example 4000 pounds formatting as "2.00" and a midpoint price value rounding the same as before. It should also check that negated DFD quantities keep their sign and format.